The host that plays Unity's part for the scripts only notices the game asking to quit while it is stepping frames. If a button press or other command leads the game to call Application.Quit, the player does not quit and prefs are not saved until a later frame command. When the input simply runs out, prefs are never saved, though Unity saves them whenever the player closes. Any request to quit should end the session and save prefs, whichever command caused it, and end of input should count as quitting. Also, finding a component by type for a button binding should pick the same object the game's own FindObjectOfType would.

Today Run dispatches one command, and only Frames looks at Application.quitRequested. It checks after each Engine.Frame and calls Run("quit"), which saves PlayerPrefs and sets Quit. A quit that starts from some other command, such as a click whose handler calls Application.Quit, is missed until the next frames command. I want the check to wrap every command. I plan to move the dispatch into a private helper, and then have Run ask, after each command, whether a quit was requested while Quit is still false, and if so run "quit". Frames then only has to stop stepping once quitRequested is set, leaving the rest of the frames unplayed, roughly as Unity stops after the frame that asked. The !Quit guard keeps Run from quitting twice. A typed "quit" still saves and sets Quit as before. The program's loop also needs to call host.Run("quit") once input ends, so prefs are saved at close. If Quit is already set by then, prefs are just saved again, which should be harmless.

The component lookup walks Engine.Objects, keeps components sitting on each active object, and matches on the exact type name and on Behaviour.enabled. That is a separate rule from what the scripts get when they call FindObjectOfType, so a binding could pick a different object than the game would. I'd rather use Object.FindObjectOfType for both Find<T> and the by-name form. For the name, I resolve the type from the game's assembly, found through typeof(GameManager). A name that isn't a Component type there returns null. This now matches subclasses too, and I still need to check whether the emulated FindObjectOfType skips disabled behaviours the way the old code did.

Tests should pin down a few cases. A click that calls Application.Quit must set Quit and save prefs with no frames after it. A frames count must stop early once a quit is asked for. End of input must save prefs. Find by name must return what FindObjectOfType returns, and null for an unknown name.